The Play code is cluttered with explicit (float) casts that do nothing. In the eased interpolation helpers and the on-screen button hit test, int operands are already promoted to float by the surrounding arithmetic, so the casts only add noise to long lines such as the button bounds check. The same pattern appears in the tutorial animation, AI kick prediction and player movement code. I want these expressions cleaned up so they are easier to read, with exactly the same numeric results and behaviour.

The two easing helpers compute the ratio f by dividing an int difference by another int difference, with a cast on each side. Only one float operand is needed for float division, so I keep the cast on the numerator, (float)(m_time - timeStart) and (float)(time - timeStart), and drop the one on the denominator. The numerator cast has to stay. Without it, both sides are ints and the result is integer division, which would collapse f to 0 or 1 and break the sine easing.

In the hit test, the term 0.5f * (float)Screen.width / (float)Screen.height evaluates left to right. 0.5f * Screen.width is already float, so dividing by Screen.height is float division without either cast. I must not reorder it as Screen.width / Screen.height * 0.5f, because that would truncate the aspect ratio.

The same cleanup runs through the related files. The tutorial lerp divides by span. The finger scale uses 25.4f * Screen.height / Screen.dpi. The AI multiplies Vector2 move by int time or index values, which converts implicitly to float. The stop checks multiply by timeDelta. In each case I confirm that a float operand comes first in the evaluation, so nothing silently becomes integer math.

An int-to-float conversion gives the same value whether it is written out or implicit, so results should not change. A test should pin the easing output at the start, middle and end times. It should also pin the button hit test at a known resolution such as 1920x1080, including the bTop case, and check that results match before and after.